The group dinner dialog does not open when the logged-in user's site is not in the list of business sites. The lookup for the current site throws and construction of the dialog aborts. When it does open, editing a dinner can replace its stored site code with an empty one if no real site is selected. The dialog should open with a sensible site preselected. An edit should never blank out an existing dinner's site code.

In the constructor, once the business site list comes back non-empty, `SelectBusinessSiteInfo` is set to the entry whose `SiteCode` matches `User.GetSiteCode().SiteCode`, found with `First()`. If the user's site is not among them, that throws and the dialog never appears. I'll fall back to the list's first entry with `FirstOrDefault() ?? list.First()`. The list is known to be non-empty, so `list.First()` can't throw there. This also means a new dinner is always saved with some real site, not a blank one. I'd rather preselect than leave the selection empty, because the getter never returns null. It creates a blank `YUSubjectionBusiness` on demand, and saves would quietly read that blank code.

That blank fallback also matters for the update path. The update command currently copies `SelectBusinessSiteInfo.SiteCode` onto `Dinner.SiteCode` unconditionally. With no real selection, that overwrites the dinner's site with null or empty. I'll only assign it when the code is non-empty, so the existing value is kept otherwise. The getter comment should say AddCom *reads* the blank SiteCode, since it reads it rather than writes it. The add path still needs a look to confirm it handles an empty code. Tests should cover three things: a user site missing from a non-empty list selects the first site; a matching site is still chosen when present; and an update with an empty selection leaves `Dinner.SiteCode` unchanged.